When a zeta is picked from the stock screen (frmsaldos) by double-clicking a row, only the zeta and its warehouse come back. The caller gets nothing about how much stock that zeta has. The physical balance of the chosen row should come back too, so the exit quantity can be filled in from it and not entered again by hand.

Today the double-click handler on Datasaldos ignores header clicks, where e.RowIndex is below zero. For a real row it stores the row's "zeta" cell in mzeta and CboBodega.SelectedValue in mbode, then closes. The grid row also has a "saldofis" column, the physical balance, but it is dropped. The screen that opened the picker therefore has no quantity to work with. Probably the caller wants it as the default exit amount. The shared variable mcansalida looks like the place that amount lives, so I will assign the row's saldofis value there in the same handler, next to mzeta.

Taking the value from the clicked row keeps the zeta and its balance consistent. Querying the balance again would risk a mismatch and costs a round trip. The header-row guard already covers the out-of-range case. Closing without a choice still leaves mzeta empty, so callers keep checking mzeta.

One thing still needs a look: whether mcansalida is declared with a type that accepts the cell value. The callers should also be checked to see whether they now read mcansalida after the picker closes.

A test should double-click a row and assert that mcansalida equals that row's saldofis. The same test should check that mzeta and mbode are still set.

The class summary needs updating to mention mcansalida.